Stars earned in Zombie mode are never saved. When a Zombie level is finished, the result is thrown away, and the level select always shows 0 stars for every Zombie map and level, however well the player did. Players should see their best Zombie results kept between sessions, in the same way as Bomb Break and Hostage Rescue. Each mode's stars should stay separate for the same map and level.

Today the star setter switches on gameMode. It handles only GameMode.BreakBomb and GameMode.HostageRescue. For each, it writes an int to PreviewLabs.PlayerPrefs under a key made of a mode prefix, the map's display name from GameR.mapManager.GetMapByIndex(mapIndex).name, and the level, then flushes. The getter mirrors this and falls through to return 0 for anything else. GameMode.ZombieMode therefore hits no case on either side, so its stars are silently dropped on save and read back as 0. The comment above the switch states this limit outright.

I could fold the modes into one lookup from mode to prefix. The file already uses one explicit case per mode, though, so I'll add a ZombieMode case to both methods that follows the same pattern: set, then Flush, then break, and on read a GetInt with a default of 0. It needs its own prefix constant, ZombieModeStars, so that its keys don't collide with the Bomb Break or Hostage Rescue entries for the same map and level. I still need to confirm that constant is declared next to the other prefixes. I'll update the comment so it names ZombieMode as stored. A test should check that saving Zombie stars for a map and level reads back the same value, that an unsaved Zombie level reads 0, and that writing Zombie stars leaves the BreakBomb value for that map and level unchanged.